The search module's custom-field code is very hard to follow. The helper records that carry filter sliders, parent element groups and cascading field selections store their data under names that mean something else, such as a sort order, label, code, rows, columns, title, total, count and letter. Plain numbers like 4, 5, 20 and 23 decide which control kind an entry is. Readers cannot tell what the slider and cascading-list code does, and it is easy to break. The data should carry names that say what it is, and the control kinds should be named, with no change in behaviour.

Right now the slider script builder and the two hidden-field writers read data through getters whose names don't match the data. For filter sliders, `GetLabel()` is really the id passed to `phCustomFields.FindControl`. `GetSortOrder()` holds 4 for a decimal range and 5 for a money range. `GetCode()` is the culture name fed to `CultureStartsWithLetter` and `CultureInfo.CreateSpecificCulture` to get the currency symbol. For element groups, `GetTotal()` is 20 for a drop-down and 23 for a checkbox list. `GetCount()` is the selected value and `GetLetter()` is the chosen checkbox values. For custom field items, `GetRows()` is the control kind, `GetColumns()` is the child field id, `GetSortOrder()` is the drop-down value and `GetTitle()` is the checkbox values. Nothing is wrong at runtime. The problem is that no one reading this can see it.

I plan to rename the fields and accessors in `FilterItem`, `ElementGroupRecord` and `CustomFieldItem` to what they hold. That gives `GetTextBoxId`, `GetCultureCode`, `GetValue`, `GetValues` and `GetChildFieldId`. Every control-kind check will compare against `CFControlType` members (`DecimalRange`, `MoneyRange`, `DropDownList`, `CheckBoxList`) instead of bare ints. One cheaper option is to keep the names and add comments; the existing comments already try that and still say "sort order 4 and 5". Another is named int constants, but the fields would still be plain ints, so a wrong number could still be stored. A typed field plus typed setters closes that off.

This file needs the same renames in both the inline script builder and the `sbSliders` loop, because the two duplicate each other. It also needs the group loop that writes `hfParenSelectedValue` and the loop that rebuilds `hfCFLastTriggerdByList`. I'll update the comments that still mention sort orders and totals. The strings written into the hidden fields and the script must stay byte-for-byte the same. Only the getter names change, and the separators from `Strings.GetString` stay where they are.

Other places must move in step. The record classes need their setters renamed. The places that build `CustomFieldItem` entries for checkbox lists must call `SetValues`, `SetChildFieldId` and `SetControlType(CFControlType.CheckBoxList)`. The drop-down path needs the same treatment. `ResetChildFields` should take the control type instead of 20. I still need to check every remaining caller of the old getters across the project. I also need to check whether any of these numbers are stored or compared as raw ints elsewhere, since an enum value only matches if its underlying number lines up.

There are some edge cases to keep. The direct `(TextBox)` cast still throws on a control of the wrong type, while a missing control only skips the item. Money ranges still place the currency symbol before or after depending on `CultureStartsWithLetter`. A checkbox group with no chosen values is still left out of `hfParenSelectedValue`. The regex that removes an existing `entryStart` entry before appending should see the same prefix, now built from `GetChildFieldId()`. The drop-down value is probably still an int, since other code expects it to parse as one.

A test should pin down that, for a decimal range, a money range in a letter-first and a symbol-first culture, and a plain slider, the generated script is identical to what it was before. It should also check that both hidden fields hold the same text for a drop-down group, a checkbox group with values and one without. The cascading add-or-replace of checkbox items should still leave a single entry per sender and child.